When an invoice is parsed and then serialized back to UBL, several references are dropped. At invoice level these are the order and sales-order IDs, the project reference, the accounting cost and the delivery. At line level they are the accounting cost, the invoice period, the order line reference and the object/document reference. All of these should survive a parse-then-serialize round trip, so that regenerated invoices keep the data buyers rely on.

In EboInvoiceLine's UBL mapping I currently write the note, the invoiced quantity with its unit code, the line extension amount, the allowance charges and the item. The model already carries AccountingReference, InvoicePeriod, OrderLineReference and ObjectReference for the line, but none of them reaches the output. Each one should map to its UBL counterpart, and a null value should leave the element absent so no empty elements get emitted. The invoice period can reuse EboInvoicePeriod.ToUbl. The object reference needs an ID that carries its scheme as schemeID, plus DocumentTypeCode. It may also need a DocumentDescription, which I add only when a description exists.

The invoice-level mapping also has to change. It needs the order reference (buyer and seller IDs), the project reference, the accounting cost and the delivery. Delivery needs a new EboDelivery.ToUbl. The test should take a sample invoice with all of these injected, parse it, serialize it, and then assert each invoice-level value on the root and each line value on the last line, including the "AAA" schemeID.